When handlers of the floating UI container importing event resolve the container during HTML import, they cannot report it. `Handled` on `FloatingUIContainerImportingEventArgs` is read-only to them and always false. Handlers should be able to mark the container as successfully resolved, so the importer knows it was handled.

Right now `FloatingUIContainerImportingEventArgs.Handled` has a public getter but a private setter. The constructor sets the backing field `handled` to false, and the comment on that field even admits it stays false for every instance. So a subscriber that resolves the comment content into a UI container has no way to signal success. Any importer code that checks `Handled` afterward always sees false, which makes the property useless.

The fix is to make the setter public, so handlers can write `e.Handled = true`. I'll update the field comment and the property summary to say "gets or sets". The constructor still starts it at false. Other properties such as `commentContent` and `targetParagraph` stay as they are. I still need to check that the importer actually reads `Handled` after raising the event and acts on it. A test should raise the event, set `Handled` to true in a handler, and confirm the args report true while an untouched instance stays false.